The passenger animation code in MovePassengers reaches each child's Animation and movement through redundant hops, such as `.gameObject.transform` and an extra `.transform` on a Transform. This makes it noisy and harder to read. It should be tidied without changing how passengers walk or idle. This matches similar cleanup elsewhere in the project.

Right now, each frame MovePassengers loops over its children. For each child it takes the first grandchild, goes to its `gameObject`, then back to its `transform`, and only then calls `GetComponent<Animation>()` to cross-fade "walk" or "idle1". In the walking branch it also calls `.transform.Translate` on a value that is already a Transform. Both round trips lead back to the same object. `GetComponent` and `Translate` are available directly on the Transform returned by `GetChild`, so I can drop the hops and call them there.

This is purely cosmetic, so behaviour must stay identical. Each child still needs a first child carrying an Animation with the "walk" and "idle1" clips, as the existing comment says. The movement speed factor of 0.5 stays as it is. I am not adding any caching or null checks, to keep the scope tight.

The same kind of simplification applies in ParkingManager, Garage_Manager and the other scripts. A check should confirm that passengers still walk forward and switch to idle as they did before.